ConfirmQcOrder reports success to the PDA even when its database batch fails and is rolled back, so the operator thinks a QC order was confirmed when it is still open. A failed submission should come back as an error and leave the order untouched.

ConfirmQcOrder builds a batch of statements and hands it to _database.ExecuteSQL(list, htList), ignoring the result. The catch block only covers exceptions. ExecuteSQL rolls the batch back and returns false when one of its statements fails, without throwing, so a failed batch probably falls through to the normal empty-string success result. I will check the boolean and return the existing connection-failure message when it is false. I am not wrapping ExecuteSQL in more exception handling, because its failure path is the return value, not an exception.

The test should provoke a real statement failure. A carton row whose nc_qty is "x" should do it, probably because nc_qty ends up in a numeric context in the SQL. The test then asserts a non-empty result and that g_qc_list still holds the same two is_qc='N' rows for QC-O1, which proves the rollback left the order open. After clearing the rows, the existing valid submission must still return "" on the same order, so an earlier failure cannot block a later retry.